Text drawn on plates, meaning the name card and the plate-backed label, no longer matches how plate looks define their text colour. It should use the plate look's Statement colour so that names and labels read in each plate's intended colour and the partial class builds again.

Two places in this part of ArenaGame read the text colour from PlateLook(plate).Ink. The first is DrawNameCard. The second is the branch that draws text inside a plate box, which comes after the plain-text branch has returned. The plate look's colour for text is probably now exposed as Statement, so Ink no longer names the right member. The likely cause is that ArenaGame is gaining a method called Ink (the renamed FitLine helper), which would make the old name confusing next to it. I only need to point both reads at Statement. Everything else stays as it is: the plate is drawn, then the name and title are fitted, and the box geometry is unchanged.

I still need to check every other caller of PlateLook for leftover uses of .Ink, and any plate definitions that set that colour. A test should confirm that name cards and plated labels render in each plate's Statement colour. It should also confirm that the plain-text path, which uses Canvas.TextColor when there is no plate, is unaffected.